The brass divider rule under the chat frame's header has its bottom edge hard-coded as 36 units below the top. Its top edge comes from the shared rule position. If that position is tuned, the line stretches, shrinks or inverts instead of staying a 1-unit stroke. It should always stay one unit thick.

Right now the rule node is anchored to the top edge and inset by RuleInset on both sides. Its top edge, offsetMax, uses -RuleY, but its bottom edge, offsetMin, uses a literal -(36 + 0). The comment says the line spans from 35 to 36 below the top, which probably means RuleY is 35 today, so it happens to render as a 1-unit line. The 36 is a magic number that ignores RuleY. Any change to RuleY breaks the thickness, and if RuleY goes to 36 or more, the rect collapses or inverts.

I'll derive the bottom from RuleY + 1, so the thickness is tied to the constant the top already uses. That is simpler than adding a separate thickness constant for a single use. The comment still reads correctly as long as RuleY stays 35, but I should check that RuleY really is 35. If it isn't, this changes the rendered position. A layout test should check that offsetMax.y minus offsetMin.y equals 1 for whatever RuleY is.